Clean up the colour-mapping code in PowerupPickup. The helper that picks the vignette colour is named as if it converts a string, but it works off the PowerUpType enum, which misleads readers. The "AllPowers" check also wraps a boolean in a redundant ternary. The cleanup must not change behaviour.

The private helper ConvertStringToColor reads the PowerupType field and returns a FilterController.VignetteColour. Bouncy maps to red, Sticky to yellow, and anything else falls back to blue, which the summary comment already says. No string is involved, so the name is a leftover that suggests the wrong input. I'll rename it to ConvertTypeToColor so it matches what it maps from. I'm not adding a parameter, because reading the field directly is fine for a private helper. The method is private, so the only caller is the ActivateColorBloom call in the trigger path. I'll update that call in the same edit. The string-based branch further down may have its own naming to check, but I'm leaving it alone here.

At that call site, the condition (transform.parent.tag == "AllPowers") ? true : false is just the comparison itself, so I'll pass the comparison directly. Behaviour stays identical. I keep the null check on transform.parent, so the tag is still only read when a parent exists. No tests are needed beyond confirming the project compiles and that a Bouncy pickup still blooms red while an AllPowers-grouped pickup still passes true.